Saving an object to an XML file currently fails silently when serialization fails. Nothing is written and no error reaches the caller, so a save can look successful while the file is missing or stale. A failed write should raise an error. A null object should still just write nothing.

Right now the file overload of SerializeObject calls the text overload. That overload swallows every exception and returns null. The file overload writes only when the text is not null. A null result can mean either that the object was null or that serialization failed, and the file overload treats both the same way: it returns quietly and the file is left as it was. The header comment tells callers to check results, but this method returns void, so there is nothing for the caller to check.

I'll tell the two cases apart by checking serializableObject. If the text is null and the object is not, I throw InvalidOperationException. A null object still writes nothing and does not throw. The text overload keeps its null-on-failure contract because other callers probably depend on it.

The header and inline comments need updating. The sibling implementation needs the same change. A test should check three things: an unserializable object throws and leaves the file untouched, a null object throws nothing and writes nothing, and a valid object round-trips.